The present box controller decides card categories with bare integers. When it turns a present into a card, it maps the present's type to 0, 1, 2, 3 or 4. When it totals the gold and ring value of a card list, it checks types against 0 through 3. A reader cannot tell which number means unit, captain, support, reinforce or pilot chip, and any change to the shared card-type definitions could leave this file out of step without notice. These checks should use the project's shared named card-type definitions so the meaning is clear and the values stay consistent everywhere.

In the present-to-card conversion, `card.type` comes from a chain of ternaries. Present type 1 gives 0, 2 gives 1, 3 gives 2, 4 gives 3, and 9 gives 4. Anything else falls back to 0. Further down, the value tally loops over `cardList`. It uses `item.type == 0` for unit base data, `1` for captain, `2` for support and `3` for reinforce, adding `gold` and `ring` from the matching base data. The numbers carry no meaning of their own. A reader has to know the card-type scheme to see that the fallback means "treat as unit".

I'll swap each card-side literal for the named `GameDef` constant: `CARD_TYPE_UNIT`, `CARD_TYPE_CAPTAIN`, `CARD_TYPE_SUPPORT`, `CARD_TYPE_REINFORCE` and `CARD_TYPE_PILOT_CHIP`. The default branch becomes `CARD_TYPE_UNIT` as well. I leave the present-side values (1, 2, 3, 4, 9) alone. They belong to a different scheme, the present payload, and mixing the two would blur the mapping this code is meant to express. I still need to check that these constants hold exactly 0 through 4 in that order. If they do, behaviour is unchanged. If one of them differs, the mapping would quietly shift.

The tally has no pilot-chip branch today, and I'm not adding one here. This is a naming cleanup only. A test should confirm that each present type, plus an unknown one, maps to the same card type as before. It should also confirm that gold and ring totals for a mixed card list are unchanged.